The shared schema has renamed many enumeration members. Slope, sewage disposal, nutrient and block-type values now have new names; nitrogen and phosphorus, for example, are now `N` and `P`. This block class for the "Other" block still uses the old names, so it no longer builds against the schema.

The class needs to use the current member names and keep its behaviour exactly as before:
- the same topography and climate slope
- the same septic handling for each disposal method
- the same nitrogen and phosphorus budget terms
- the same set of block types that feed the farm's average anion storage

Results for existing farms must not change.

This block reports a fixed gentle slope for its `Topography` and passes the same slope into `ClimateData`. In `Calculate` it loops over nutrients and picks a septic branch from `SewageDisposalMethod`. When septic nutrients are carried off-farm, `septicOut` is 0 and everything goes to `effluentExport`. The on-site branch sets nitrogen `septicOut` to `CountOfResidents`. The fallback branch sends 0.7 of `septicIn` for nitrogen. Phosphorus is then scaled by the farm's average anion storage. After that it fills nitrogen leaching (floored at 2 per hectare), fixation, mineralisation and denitrification, and for phosphorus it fills runoff, adsorption and mineralisation. The anion-storage helper averages over crop, improved, native and plantation blocks, weighted by area.

None of that logic is wrong. The problem is that the schema enumerations no longer have the members this code names. `SlopeEnum.Easy` is now `Easyhill`. The off-farm disposal value is `Reticulationorcompost`, and the on-site septic value is `Onsiteseptictankpackage`. The nutrient members are `N` and `P`. The block types are `Cropping`, `Pastoral` and `TreeAndScrub`. My job is to map each old member to the new one that means the same thing, and not to redesign anything.

The one place where the mapping needs thought is the block-type filter. Both native and plantation blocks now fall under `TreeAndScrub`. A literal rename therefore tests `TreeAndScrub` twice. That is redundant, but it selects exactly the blocks intended, and keeping one clause per old type makes it easy to check against the previous filter. I should also check whether `Pastoral` covers more block kinds than the old `Improved` did. If it does, the anion average could shift, and I want to know before calling this behaviour-preserving. The disposal mapping also deserves a second look. The comment above the first branch still says "ocean disposal". The branch semantics are that all septic nutrients leave the farm and none reach the soil, and reticulation or composting fits that. I will confirm the mapping is the one the schema intends and probably reword the comment so it no longer names the old method.

I am deliberately not introducing a translation layer between old and new names. That would keep two vocabularies alive and hide the schema from readers. Renaming at each use keeps the code aligned with what the serialised data actually contains.

The numeric constants stay untouched: 0.7, the 120 divisor, 5000 × 0.13 × 0.5, the 2 × `Area` leaching floor and the 0.1 soil loss. So do all the budget keys apart from their index names. Other block classes that reference the same enumerations probably need the same treatment, and I will build the whole solution to catch any leftover old member. Values persisted as enum names in stored farm files may also need a look, since renamed members would not read back under the old text.

Tests should pin down behaviour, not names:
- `Topography` returns `Easyhill`.
- Under `Reticulationorcompost`, `SepticOut` is zero and `EffluentExport` equals `septicIn` divided by `Area`.
- Under `Onsiteseptictankpackage`, nitrogen `septicOut` equals the resident count.
- In the fallback branch, nitrogen is 0.7 of `septicIn`.
- An anion storage of 60 halves phosphorus `septicOut`.
- The anion average includes cropping, pastoral and tree-and-scrub blocks by area and excludes the others.
- Nitrogen denitrification and phosphorus adsorption equal `SepticIn` minus `SepticOut` minus `EffluentExport`.